The main menu labels its buttons with function keys, such as "History[F2]" and "Settings[F3]", yet the History and Settings buttons do nothing when clicked, and none of the labelled keys work. From the History, Settings and PLC communication screens there is also no working way back to the menu. I want every menu button and its labelled key to open its screen or close the app. Each screen's "Main menu[F1]" button and F1 key should return to the menu. This matters because operators move through the app by keyboard.

Right now frmMainMenu has click handlers wired for the communication and close buttons, but btnHistory and btnSettings have no Click handler at all. The form has no key handling, so F1 through F4 do nothing even though the button texts advertise them. On the other screens it is uneven. frmHistory has an empty btnMainmenu_Click that isn't hooked to the button. frmSettings has no main-menu button at all. frmPLCcommunication has a working button but no key.

I'll follow the pattern btnCommunication_Click already uses: create the target form, Show it, and Hide this one. For keys, I'll turn on KeyPreview on the form so the form sees the key even when a button has focus. A single KeyDown handler then maps F1, F2, F3 and F4 to the existing click handlers, which keeps the button and the key on one code path. Each other screen gets the same treatment for F1. frmSettings also needs a new "Main menu[F1]" button. frmPLCcommunication gets a KeyDown handler for F1.

One edge case is that hiding rather than closing leaves old forms alive. Each trip back creates a new frmMainMenu, so several copies of the same form can be open, and test helpers must look for the visible instance. The tests should check both the button and the key for each screen, plus F1 and the main-menu button going back. They should also check that F4 and btnClosed leave no forms open.